Destroying a library instance frees its stored error text but leaves its PowerShell session alive. Tearing down an instance should release every resource it owns, so the session must be gone once Destroy returns. Sessions should not pile up across repeated create/destroy cycles.

Under the map lock, Destroy looks up the entry for the pointer. It deletes m_pszException and nulls it, then erases the entry. Erase only drops the managed map entry, so the CPSLibraryImpl and the PowerShell it holds in m_ps are never disposed. The class already implements IDisposable, so I call Dispose on the found entry after freeing the text and before erasing it. An unknown pointer finds no entry and still does nothing. I'm also tightening Create. Its null check on m_mapImpl sits outside the lock, so two first calls racing could each build a map and one could overwrite the other. A CompareExchange against null keeps only one of them.

The existing test should grow to cover the session. It should grab m_ps through reflection before Destroy, then confirm the error text is null afterwards. It should also assert that AddScript on that session throws PSObjectDisposedException, which shows the session really was disposed and not just dropped.